The connection-screen test only confirms that an already stored ConnectionString connects. It never exercises the path a new installation takes, where nothing is stored yet. A first-run user has to see this machine's server and its catalogs listed. Leaving the login name empty should produce a clear message and save nothing. A complete entry should then save a connection string that the start-up check accepts. The test needs to cover that whole flow, so a broken first-run setup cannot slip through.

Today the test builds a frmDBConnect and asserts that IsConnectionOk is true against the stored ConnectionString. That only shows the happy path when a setting already exists. The job of the screen is to help someone who has no setting. I want the test to first save the current value of ConnectionString, remove the setting through clsAppconfigSettings, and put the value back in a Finally block. That way the machine's configuration survives even if an assertion fails.

With the setting removed, IsConnectionOk should be false. After Show and a DoEvents, the server combo should list 127.0.0.1 at index 0, and cbxDBName should contain SampleTrackingSystem. Next I fill in the catalog and a password but leave utxtUserName empty, then click UltraButton2. That should raise exactly one message containing "Please enter your login name." and ReadSetting("ConnectionString") should still be Nothing, so validation has to happen before any write. After I enter "sa" and click again, the form's DialogResult should be Retry. A fresh frmDBConnect should then accept the saved string, which ties the screen's output to the same check the start-up code uses. The server address, the catalog name and the sa login are probably specific to the test environment, and that assumption is worth noting.